The wizard step models expose every conversion and compatibility method under two names, LFC and CALDADOR, that forward to each other. This is confusing to read. A model that overrides neither name of a pair still compiles, then recurses forever at runtime. Each operation should have one name, and the compiler should force every step model to implement it.

Today the abstract base declares ToLFCStepDefInternal, ToCALDADORStepDefInternal, CheckLFCStepCompatibilityInternal and CheckCALDADORStepCompatibilityInternal as virtuals. Each pair calls its partner. The public CALDADOR methods forward to the LFC ones. A subclass that overrides neither name of a pair never calls its own code and ends in a stack overflow. I keep the LFC names because the public ToLFCStepDef and CheckLFCStepCompatibility already route through them. I make the two internal methods abstract and drop the CALDADOR virtuals and the public aliases. The step def types seem to be interchangeable, probably aliases, since overrides already take CALDADORStepDef[] arguments.

Every model that overrides the CALDADOR names has to be renamed to the LFC ones. Callers such as _importStepModel.ToCALDADORStepDef move to the LFC public methods. RunProcessModel goes the other way. It drops its LFC forwarders and keeps the CALDADOR names, so its callers switch to ToCALDADORStepDef and CheckCALDADORStepCompatibilityInternal. The business-process call becomes ToLFCStep. The compiler catches any override I miss. Tests should check that each model's conversion output and compatibility answer stay the same, including how each model handles an empty array.